After a marshalled invocation completes, its IAsyncResult no longer gives a usable wait handle. AsyncWaitHandle should stay available and signalled once the call is done, and EndInvoke should still return the result. Callers that wait on the handle rely on this.

SetHandle swaps m_EventWaitHandle to null with Interlocked.Exchange and sets the event it took out. The intent is to signal at most once. The side effect is that the field is empty from then on. Anything that later reads the field gets null, so a caller who checks IsCompleted and then calls AsyncWaitHandle.WaitOne(0) fails instead of seeing a signalled handle. EndInvoke probably reads the same field, so it is exposed to the same problem.

I want to keep the field intact and track "already set" on its own. A separate int, m_HandleSet, flipped with Interlocked.Exchange from 0 to 1, still lets only one caller call Set. I still need to check EndInvoke's close path. A SetHandle that arrives after EndInvoke closes the event must not call Set on a disposed handle, so EndInvoke probably has to claim the same flag before it closes the event. A test should complete an invocation through WaitingSynchronizeInvoke, then assert that AsyncWaitHandle.WaitOne(0) returns true and that EndInvoke returns the value.